The grid tree's progress-cell painting leaks GDI resources. Every repaint of a progress background creates a brush that is never released, so handle counts keep rising while the results grid is scrolled or refreshed. The painting should release what it creates without changing how cells look.

Right now the static Paint method builds a new SolidBrush from GetColor(percentage) inline in the FillRectangle call and never disposes it. Paint runs for every progress cell on every repaint, so each call leaves a GDI brush for the finalizer to collect. Under heavy scrolling that can pile up faster than finalization runs. I want the brush's lifetime to be exactly the fill call, so I'm wrapping it in a using block. It's created and used in one place, so caching one brush per color isn't worth it, because GetColor depends on the percentage.

The fill rectangle, its offsets and the color stay the same, so a rendering check should show identical pixels. The real thing to pin down is that repeated painting doesn't grow the GDI object count. The same pattern needs fixing in the sibling cell painting: the selection text brush, the background brushes, the tree-line pens and the mouse timer. I'm handling those alongside this one, including a null guard on CurrentRow.